Cloning a nightly reservation cart entry does not fully separate the copy from the original. After a clone, editing the copy's vehicles, reservation vehicles, boat details or trail units also changes the original stay, because both entries share those objects. Edits made on a copied entry (for example while modifying a reservation) should leave the source entry untouched. The clone needs to own its vehicle, boat and trail-unit data independently, and this should be covered by a test.

The entry's Clone already deep-copies some members, for example Unit through Unit.Clone(). Vehicles, ReservationVehicles, ReservationBoat and CustomerReservationTrailUnits are not handled that way, so the copy ends up holding the same list instances and the same element objects as the original. Changing a license plate or a boat name on the copy therefore shows up on the source, and so does adding to the copy's ReservationVehicles. The fix is to give each of these types (Vehicle, FdReservationVehicle, FdReservationBoat, CustomerReservationTrailUnits) a typed Clone. Entry.Clone then builds a fresh list for each collection and fills it with cloned elements, and clones the boat. MemberwiseClone is enough for these element types, since the members I can see are strings, ints and bools. If any of them carries a nested reference, it still needs a look. Each block is guarded by a null check, so a null source member is not touched by the new code. I'm not adding a general serialization-based deep copy, because it would be heavier and would not match the per-member pattern that Clone already uses.

The test should build a stay that has one Vehicle, one FdReservationVehicle, a named boat and one trail unit, then clone it. It then changes the license on each vehicle list in the copy, appends to the copy's ReservationVehicles, renames the copy's boat and sets IsRemove on the copy's trail unit. Finally it asserts the original is unchanged, including that its ReservationVehicles still holds exactly one item.